In the installer's certificate screen, when the root certificate is prefilled from the existing database and the user types or browses to a different certificate file while leaving the placeholder password untouched, the screen still treats the entry as the prefilled certificate. Changing the location should drop the prefilled state, just as changing the password already does.

Right now the Next handler resets the prefilled state only when RootCertificateUseExistingDbFileForImport is set and txtPassword.Text no longer equals the "PASSWORD PLACEHOLDER" literal. A user who keeps the placeholder password but points txtCertLocation at another file slips past that check. The screen then keeps treating the entry as the prefilled database certificate, even though the path now refers to something else. So the file the user picked is probably never really validated or imported.

I'll make the condition also trip when txtCertLocation.Text differs from existingConnectRoot?.FileName. The null-conditional matters. If existingConnectRoot is null, the comparison is against null, and any text in the box counts as changed, so the state resets. I'm keeping this inside the same branch rather than adding a separate handler, so the existing reset and tooltip removal apply to both cases. The comment also needs updating to mention the location. A test should cover three cases: location changed with the placeholder password left in place resets the state; both fields untouched keep it; password changed alone still resets.